When an Outlook attachment dropped onto the DDL editor can't be read (for example, a directory is dropped), the error is logged and shown, but the editor is still constructed and set up with whatever the dataset held before. The failure should stop the editor from opening with stale or missing data, so the caller can tell the load failed.

Right now the frmEditDDL constructor that takes a DragAndDrop.OutlookFile calls ReadFromOutlookFile, which wraps the load in a try/catch. On failure it logs through Utilities.Log.error and shows a message box naming file.descriptor.Name and the exception message, then returns normally. The constructor carries on and Setup receives ds unchanged, so a half-built or empty form appears after the user has already been told the load failed. The fix is to rethrow from the catch after the log and message box, using a bare throw so the original stack trace is kept. I'm keeping the reporting where it is rather than moving it into the constructor, so the user still sees the same dialog.

The doc comments on both the constructor and ReadFromOutlookFile currently say errors are swallowed, so those need updating to say they are rethrown. Every caller that constructs the form from an OutlookFile probably needs a check now, since they have to handle the exception without showing a second dialog. A test should drop a directory or unreadable attachment and assert that construction throws and that no form is shown.